The Bill 25 reasons section view model has no constructor that sets up its state. Its reasons collection, new-reason item, search timer and commands are never created, so the section's search, add and delete actions do nothing or fail. It needs to work like the other sections.

SetBill25ViewModel declares get-only command properties such as AddBill25ReasonCommand, and it uses a search interrupter. Nothing creates these objects, so the bindings see nulls. The sibling section view models (departments schedule, private-channel black list, labor costs) are getting explicit constructors that build their collections, debounce interrupters and commands. I'll follow the same pattern here. Get-only properties can only be assigned in a constructor or initializer anyway, so a constructor is the natural place.

The constructor creates ReasonsCollection and a blank NewBill25 built from null. The search uses a dispatcher-timer interrupter with ApplicationGlobalNames.UserSearchTriggeringInterval, and SearchCommand restarts that timer. Filtering is client-side, toggling IsVisible, so running OnSearchTimerElapsed on the dispatcher fits. The delete and add commands keep their CanDeleteBill25Reason and CanAddBill25Reason guards. A test should check that a freshly built view model has non-null collections and commands. It should also check that a burst of search triggers leads to one filter run after the interval.